The reader's page-turn direction logic still uses old names for the writing-mode and direction enum values (LeftToRight, VerticalRightToLeft, RightToLeft). Other reader code uses yet another name for the horizontal mode. Update it to the current CSS-style names so the reader builds and stays consistent, with no change in turning behaviour.

The property returns false when no book is loaded. Otherwise it treats the book as vertical when `_book.WritingMode` is anything but the left-to-right horizontal value. It turns left for a vertical book if the mode is vertical right-to-left or the progression is right-to-left, and for a horizontal book only on right-to-left progression. In between there is a case that lets a vertical book shown as horizontal text turn like a horizontal one. The enum members it refers to appear to have been renamed to `HorizontalTb`, `VerticalRl` and `Direction.Rtl`. The sibling partial also used a different old name, `WritingMode.Horizontal`, for the same concept. That drift is why I would switch every use to the new names rather than keep aliases, which would let two names for one value survive.

This is only a rename, and the logic must stay exactly as it is. The other partial also moves `BookVerticalChoice.Vertical` to `AsInBook`. This property still compares against `BookVerticalChoice.Horizontal`, which I probably need to confirm still exists. Any other files using the old members need the same update. Tests should pin down these cases:
- a null book gives false;
- horizontal-tb with ltr turns right;
- horizontal-tb with rtl turns left;
- vertical-rl with ltr progression still turns left;
- a vertical-lr book turns according to its progression.